The partner-identification filter for chart-of-accounts lists has several names for the same idea, such as AllTypes, Any and AllPartnerIdentTypes. These should become one set of names, with "no filter" spelled All. The sales journal report dialog must follow this and still list every account.

In the sales journal report setup, the code builds one ChartOfAccountsListDataView with True, ChartOfAccountsNodeType.All and ChartOfAccountsPartnerIdentType.AllTypes. That single view feeds both the income and the expense account drop-downs. Callers elsewhere ask for "every account" in different ways: Any in the payments-from-account window and AllPartnerIdentTypes in the complectation window. "Only without" also has more than one spelling. The goal is one vocabulary: All, PartnerIdent and AllExceptPartnerIdent. I could keep the old names as aliases, but that would keep the confusion alive. So every call site moves to the new names, and the old names probably disappear.

Here the meaning must not change. Both drop-downs should still list accounts with and without partner identification. I still need to check that the view's filtering treats All as unfiltered. Other call sites move at the same time: the document-window closing dialogs, both payments windows and the complectation window. A project-wide search for any leftover old member names is also worth doing. A check should show that the sales journal dialog's two drop-downs still contain both kinds of accounts, and that the project builds.